Satellites spawned together, or within a short time of each other, often end up the same size instead of each getting its own random scale. Each satellite should get an independent random scale in the configured range, just as Jeff enemies should.

Right now the satellite spawn builds a fresh `new System.Random()` for every entity and calls `Next((int) enemy.Scale.x, (int) enemy.Scale.y)`, then divides by 10. A default-constructed `System.Random` is probably seeded from a clock value. Satellites created in the same reactive pass, or within the clock's resolution, would then get the same seed and draw the same scale. The Jeff spawn system has the same pattern, so I'm fixing both the same way. Keeping one shared `System.Random` field would also work. But `UnityEngine.Random.Range` already gives one generator for the whole game that follows Unity's seeding, and it needs no extra state.

The integer overload of `Range` excludes the maximum, like `Next`. So the tenths comment still holds: Scale (10, 20) gives values from 1.0 up to 1.9, and equal bounds give the minimum. A test should spawn several satellites in one execution and check two things: every scale falls in [x/10, (y−1)/10], and the scales are not all identical. The same checks apply to Jeff.